The test for the correction and wait time inputs does not cover the wait time box. When a user leaves the wait time box holding text that is not a whole number, the box should show the last confirmed text again. Writing all settings to EEPROM should still finish, and polling should resume. Without a test, a regression here could write garbage values or leave the reading timer stopped.

The existing test drives the RH correction box, TbCorrRH. It presses Enter with an invalid value and checks for the "Only number (-10 -> + 10)" message. It then checks that the text stays "3.5". Nothing yet checks how the wait time combo box, CbWaitTime, handles bad input on Leave. Nothing checks that a full EEPROM write still works after that or that ReadingTimer comes back. The form probably keeps one shared "last confirmed text" value across these inputs. If so, reverting the wait box restores the correction's 3.5 rather than a wait-specific value. The test should pin down that actual behaviour, not one I assume.

I am extending this test only. I am not writing a new one, because the state built up earlier (the confirmed 3.5) is what makes the revert visible. The new part should set CbWaitTime's text to "x" and raise Leave. It should then assert the text reads "3.5", raise Click on BtWriteAllToEeprom, and expect "Writing to EEPROM finished". Last, it should assert ReadingTimer is enabled. No production code changes.